In the duplicate-removal command's settings prompt, picking one keyword also flips others. Choosing TL opens the tolerance prompt but also toggles transparency and layer. LT, LS and LW each toggle layer as well as their own setting. So what the user picks is not what gets ignored when duplicates are compared. Each keyword should change only its own setting, and TL should only ask for the tolerance.

Right now CmdIgnoreParamsKeyWordSelection tests pStringRes.StringResult with Contains for each keyword, one independent if after another. Any answer that holds a keyword's letters anywhere therefore triggers that branch. "TL" matches TL, T and L, so it calls CmdTolerance and also flips OverKillParam["transparency"] and OverKillParam["layer"]. "LT" matches L, LT and T. "LS" and "LW" each also match L. The answer can probably carry more than the bare keyword, for instance something like "TL Tolerance:0", so the rest of the text can add matches too.

I considered ordering the checks so the longer keywords come first and chaining them with else-if. That still leaves each branch depending on substrings and on the order being kept right. A cleaner fix is to take the first word of the trimmed answer and compare it for equality with each keyword. Every branch then stands alone, and order no longer matters. An empty answer splits to an empty string and matches nothing, which is what it should do. Keyword case depends on what the prompt returns, and I leave that as it is.

A test should pin down that choosing TL changes only the tolerance, and that LT flips only linetype and leaves layer and transparency as they were. The scripted command-line test that enters TL, gives a refused value and then an accepted tolerance, and checks which duplicates get erased, covers the TL path from start to finish.